A scan run in the Connector does not show its progress line while it works. Progress should appear as it arrives, but only while that run is still the current one, and never after the component is disposed. Otherwise stale text from an old or abandoned scan can overwrite the current one.

This method starts a discovery run with its own `generation`, `cancellation` and `driverKind`, and disposes its cancellation source at the end. Nothing in it turns incoming `DiscoveryProgress` items into `_discoveryProgressText`, so the user sees no line while it runs. `DiscoverCoreAsync` already gates its progress text with `IsCurrentDiscovery` and builds the text with `FormatDiscoveryProgress`. I mirror that with a small local function at the end of this method. It captures the run's own `generation`, `cancellation` and `driverKind`, so a superseded run cannot write over a newer one. It also uses the same formatter, so the wording matches the main search, though without the found-device count prefix.

It also checks `_componentDisposed` first. A report can arrive after teardown, and calling `InvokeAsync(StateHasChanged)` then is pointless. The callback only sets the text and schedules a re-render, and does nothing else.

Separately, I make `RunOpcUaCommandAsync` internal, probably so tests can drive its busy and report handling directly.

Tests should pin three things. A report from the current run updates the text. A report from a superseded run leaves the text alone. A report after disposal does nothing.